Several desktop source files carry using directives for namespaces they no longer reference, such as DevExpress filtering internals, module Properties, and navigation Dialogs/Manager namespaces. They add noise and extra dependency references and mislead readers. The goal is to drop them with no change in behaviour.

This file's header imports DevExpress.Xpf.Editors.Filtering.Native, Torvitro.HMS.Desktop.AdministrationModule.Properties, Quirco.Common.Prism.Navigation.Dialogs and Quirco.Common.Prism.Navigation.Manager. I believe nothing in the body uses any of them. The DevExpress filtering "Native" namespace stands out, because it reaches into another vendor's internals in a file that otherwise works with Telerik and Quirco types. A sibling administration file has three of the same four lines, and a booking module file has a similar pile-up, so I'll clean these up together.

Removing a using only matters if a type or extension method still resolves through it. Before I delete each one, I'll check with the IDE's unused-using analysis rather than by eye, paying attention to extension methods and XAML code-behind references. The remaining Navigation, Base, Controls and Dialogs (Mvvm) imports stay. No new test is needed: a clean build is the check, and existing behaviour should not change.